The wide-integer helpers are hard to read because their names don't match what they do. The method that pulls digits off a wide value returns a whole nine-digit chunk, the value modulo one billion, but its name suggests a single digit. Parameters are called things like "time" and "millisecond", as if this were date code, and the divide helper calls the high word "lower". I want these names to say what the code actually does, with behaviour unchanged, so the digit-formatting path can be checked and maintained without misreading it.

Right now `DivideByBillion(uint lower, ref uint divider)` puts `lower` into the top 32 bits and `divider` into the bottom 32 bits of a 64-bit number. It divides that by one billion, writes the quotient back into `divider` and returns the remainder. So `lower` is really the high half and `divider` is the low half that receives the quotient. The doc comment repeats the same backwards wording, "lower:divider". `ExtractDigit(ref Wide128 time)` does long division from `wordHigh` down to `wordLow`, passing each remainder into the next step as its high half. It leaves the quotient in the struct and returns the value modulo one billion. That is nine decimal digits, not one. `AddToValue` takes a `millisecond` addend and `MultiplyByTen` and `ShiftLeftOne` take a `time` argument. Nothing in these helpers has anything to do with time. They are plain multi-word integer arithmetic.

The cause is naming, not logic. Each name points a reader the wrong way. "lower" suggests the low word, "divider" suggests the divisor, and "digit" suggests a single digit. A maintainer reading the formatting code could easily believe the caller advances one digit at a time, or that the high-word precondition applies to the wrong argument. I'll rename things in place: `high`/`low` in the divide helper, `value` for every `Wide128` parameter, `addend` in `AddToValue`, `highRemainder`/`midRemainder` for the chained remainders, and `lowCarry`/`midCarry` in the shift. I'll also rename the extraction method to `ExtractNineDigits`. I considered leaving the method name alone and only fixing the doc comment. But callers see the name, not the comment, so the name is what has to change. I'm not touching the `Wide128` field names or the struct layout. They are already accurate, and changing them would spread the edit far beyond these helpers.

Behaviour must stay identical. The only expression I'm changing besides the identifiers is dropping an explicit `(ulong)` cast on the low half. Widening a `uint` into the `ulong` OR is implicit, so the computed value is the same. The carry chain in `AddToValue`, the order of shifts and the add in `MultiplyByTen` (x shifted twice, plus x, shifted once, so ten times x), and the read-before-shift of the top bits in `ShiftLeftOne` all stay as they are.

On edge cases, the precondition is that the high half must stay below one billion, or the quotient overflows `uint`. Inside the extraction method that always holds. The first call passes 0, and every later high half is a remainder from a division by one billion, so it is already below that. It's still worth keeping the sentence in the doc comment with the corrected names, because the divide helper is a general routine and a future caller could break the rule. Overflow in `MultiplyByTen` and a carry out of `wordHigh` in `AddToValue` are still silently dropped. The existing comment already says so for the multiply, and I'm leaving that as documented.

Renaming an internal method means every call site of `ExtractDigit` has to move with it. The unit test in the number tests calls it directly, so it needs the new name. I also need to search the rest of the project for other callers, most likely in the number-formatting code, since anything I miss will fail to compile. That failure is useful: the compiler will find the leftovers for me.

For the test, the existing case is a good fit and only needs the new name. Load 12345678901234567890 into `wordLow` and `wordMid` with `wordHigh` at zero. Extracting nine digits should return 234567890, leave 12345678901 across the mid and low words, and keep `wordHigh` at 0. That checks both the remainder and the quotient written back, which is exactly what the high/low naming is about.